In ValvoTecWindow, the stream-analysis enabled state can't be bound or read, and the multi-case update check timer is never created. Both static fields stay null, so anything that uses them fails. They need to be usable from the moment the window type loads.

Two static fields on ValvoTecWindow are declared but never given a value. IsEnabledStreamAnalysisProperty is a bare DependencyProperty field with nothing registered behind it. Any binding or GetValue/SetValue call that goes through it probably hits a null property. MultiCaseCheckUpdatetimer, in the MultiCase demo region, is a static DispatcherTimer that is also left null, so wiring its Tick handler or starting it would throw. I plan to initialise both where they are declared. I register the property as "IsEnabledStreamAnalysis" of type bool, owned by ValvoTecWindow, with a default of false. I construct the timer with new DispatcherTimer().

Initialising at the declaration fits the static RoutedUICommand next to the timer, which already uses that style. It also avoids depending on a static constructor. I still need to check whether a static constructor elsewhere already registers the property. If one does, the property would be registered twice and throw. I also need to check whether a CLR wrapper named IsEnabledStreamAnalysis exists.

One edge case is the timer's thread. A DispatcherTimer built during static initialisation ties itself to the dispatcher of whatever thread first touches the type, which is probably the UI thread. A test should check two things. The property's default value must be false. Starting the timer after the window is constructed must not throw.